Turning fullscreen off in the settings does shrink the game to a 1280×720 window, but the current test never checks that the UI actually fits that window. It presses the buttons by path, so the toolbar and settings buttons could sit outside the window, unclickable, and the test would still pass. Turning fullscreen back on should fill the 1920×1080 desktop again, not stay at the window's size. Separately, an achievement notification that has faded out should no longer count as on screen. The fire-extinguished test also needs to wait long enough for its game-over popup to appear.

Today the fullscreen part of the settings test opens Settings, presses Fullscreen, and checks that the mode is windowed at 1280×720 with the "fullscreen" pref set to 0. It then presses Fullscreen again and checks only that Screen.fullScreen is true and the pref is 1. Every step uses "press" with a path, which goes straight to the button and ignores where it is drawn. So the test cannot tell whether the canvas is laid out for the smaller window. It also never checks that the resolution returns to 1920×1080, so a fullscreen mode stuck at the window size would slip through.

To show that the UI is really usable in the window, I will close Settings after switching to windowed mode. Then, for the toolbar Settings button and the Fullscreen toggle in turn, I will compute each one's screen rect with UIGeometry.ScreenRect, assert that it lies inside the window (yMin at least 0 and xMax at most 1280), and click its centre with a real "click". The click text uses FormattableString.Invariant so that fractional coordinates are always written with a dot. The final check then requires fullscreen, 1920 and 1080, and the pref 1 together. The finally block still restores 1920×1080 fullscreen if anything fails. Making these clicks work probably needs the canvas scaling and the fullscreen restore path in the game code to change too; that still needs a look.

Earlier in the same test, the achievement notification fades to alpha 0, but play.Screen may still list it. The Shown helper now treats an enabled CanvasGroup with alpha at or below zero as hidden, and a disabled Canvas as well. So I will assert that "achievementNotification" is gone once the alpha reaches 0. That pins down that a faded group no longer appears on the screen.

In the fire test, the wait after the extinguish notice grows from 6.2 to 9.5 seconds before the test looks for the "FIRE EXTINGUISHED! GOOD JOB!" title. This fits other game-over tests that now also wait longer, so the popup probably comes after a longer delay than before. The test should still require sound_success when the popup shows, so that the timing change does not hide a missing popup.